The code that builds scenes has several helpers that do nearly the same thing: make a named child object under a parent. In the main menu this is a menu-only helper, and other scene builders have their own, with different argument orders and different rules on whether the child gets a RectTransform. I want one shared way to make children across all scene builders, with one argument order. The built hierarchy must stay the same, so the credits and controls panel still come out as UI objects.

Right now the menu builder uses MenuPart(name, parent). It always creates the object with a RectTransform and parents it with SetParent(parent.transform, false). Another builder has a private Child(name, parent) that makes a plain GameObject. A third has a public Child(parent, name, localPosition) that adds a RectTransform only when the parent is a RectTransform. The shop probably has its own ShopUI helper as well. These overlapping helpers take their arguments in different orders, which makes mistakes easy. I'll add a two-argument Child(parent, name) next to the shared partial declarations. It picks a RectTransform when the parent has one, and the positional overload becomes a thin wrapper over it. Then I'll delete MenuPart and switch the credits and controls panel calls over.

The subtle part is that MenuPart forced a RectTransform no matter what the parent was. The shared helper follows the parent instead. Credits and Controls Panel hang off menu, so I still need to check how menu is created and confirm it is a RectTransform. If it is, every nested child (titles, Control Text, the Keyboard and Controller buttons, Binding) picks up a RectTransform from its parent chain. Calls with no parent, like the shop panel and fade screen, can't go through the shared helper and keep a RectTransform. Those should be created directly with typeof(RectTransform).

A test should build the main menu and check that the Credits children and the controls panel have the same names and parents as before. The panel should hold 14 Control Text objects, each followed by a Keyboard and a Controller button with a Binding Text child. Every one of these objects should carry a RectTransform.